The V4.2.2 edit-flag enum now uses the renamed members (Modified, Appended, Deleted, Registered and so on), but CAuthSetting still refers to the old Update and DeviceLocalData names. The file must build against the renamed enum and keep its behaviour.

CAuthSetting.SetEditFlag takes the flag ByRef and changes only one value. Today an Update entry becomes DeviceLocalData, and every other value falls through Case Else unchanged. The enum in V4.DataObjectV422.Device.Common.CEnumDefine has been renamed, and the matching converters elsewhere already use the new names. In them, Update maps to Modified. The states for "no pending change" or "already in sync" (Nothing, NoProcess, Synchronize, Wait) all map to Registered. So Update becomes Modified here, and DeviceLocalData is probably now Registered. I could add old-name aliases to the enum instead, but the rest of the project is moving to the new names, so I follow them.

The logic stays the same: Modified turns into Registered, and Appended, Deleted, Registered, NotRegistered, OnError and OnErrorDuplicate pass through untouched. The comment above the Select still uses the old names, so its wording needs a look. A test should check that Modified comes out as Registered and that each other value comes back unchanged.